When black-box proxy settings are mapped to the model, the proxy's connection URL comes out as the proxy user name instead of its host. The model then points at the wrong address. The connection URL should carry the configured proxy host.

In this ScanSettingsMappingProfile, the map from Domain.ScanSettings.BlackBox.BlackBoxProxySettings to BlackBoxProxySettingsModel fills ConnectionUrl from p.Username. That looks like a copy slip: the user name is a login credential, not an address. The domain type has a Host property, and a related map elsewhere maps Username to Login. The fix is to source ConnectionUrl from p.Host. IsEnabled maps from IsEnabled and is untouched. Password still defaults to an empty string and Port still defaults to 3128. A proxy with no login now also gets a real connection URL rather than an empty or null one.

A companion profile now derives IsActive from IsEnabled rather than from the user name, so both maps agree that a proxy needs no login. A test should map a proxy with Host set and no Username, then assert that ConnectionUrl equals the host. I should also check whether this profile has a reverse map or any callers that relied on the old value.